In the software set-up wizard's USB step, going through the "USB trouble" path more than once, or pressing install-driver again, stacks up timer handlers. One tick then runs several handlers at once, and both the trouble and still-in-trouble logic can fire together. Each tick should run only the handler for the current state.

Today the page reuses a single `_timer`. When it enters the USB trouble state, it sets the interval to one minute and adds `UsbTroubleState` to `Tick`. After the driver install, it sets 30 seconds and adds `StillUsbTroubleState`. Nothing ever detaches the earlier handler. If either path runs twice, or both run, the timer keeps every subscription, and each tick runs all of them. I want each path to leave exactly one handler attached. So right before adding, I remove both `UsbTroubleState` and `StillUsbTroubleState`. Removing a delegate that isn't subscribed is harmless in .NET, so I need no bookkeeping. I prefer this to creating a new timer each time, which would leave the old one running unless I also stopped it. A test should enter the trouble state, then install the driver, then enter it again, and assert that one tick calls only the matching handler, once.

While here, `OnServiceAvailable` compares `service.Source` against `DeviceEFIServiceSource.UsbPort`. The source enum is probably now `ConnectionSource` with a `USB` member, so the check has to use that. I'll confirm where it's declared.